The two methods that enqueue and publish to Redis each copy a queue-name constant into a local `listName` variable used only once. This makes the code longer without adding meaning and hides which constant is actually pushed to. Tidy both methods so the key is visible where it is used. Redis behaviour must not change.

Both enqueue methods copy a constant into a local `listName` and use it once. The Weixin method copies `WeixinPostMessageChannelName`; the background-task method copies `BackgroundTaskQueueName`. The alias is worse than useless. In the Weixin method the comment says the list key reuses the channel name, but the reader has to follow `listName` back to see that. In the background-task method the list key (`BackgroundTaskQueueName`) and the channel (`BackgroundTaskQueueChannelName`) are different constants, and the alias blurs that. I will pass the constants straight to `ListRightPush`.

In the Weixin method I will move the serialization of `PostMessageModel` above the comments, so the comments sit next to the push they describe. The ordering that matters stays as it is: `ListRightPush` still runs before `Publish` in both methods, so a subscriber woken by the broadcast can find the item, and the same JSON string is both pushed and published. Nothing outside these methods changes. This is a pure refactor, so no new test is needed. An existing test, if there is one, should still confirm that the item is on the list before the publish arrives, and on the correct key for each method.